When editing a savings group, a latitude field holding only a minus sign with an empty fraction should mean "no location given". The group's saved location should stay and the edit should save normally. Also, a failed edit save currently still shows the success confirmation, which is misleading.

The location builder strips every "-" from GroupLatitude because the hemisphere pickers decide the sign. A lone "-" therefore becomes an empty string. It then falls into the empty-fraction branch, which probably tries to build a coordinate from nothing and either throws or makes a bad value. Longitude has the same path. I'll return null early when both the stripped whole part and the fraction are empty, for latitude and for longitude, so the input reads as no location. I won't add a validation error instead, because the user has not actually typed a coordinate. I still need to check that the save path treats a null location as "keep the existing one" rather than clearing it.

The edit branch of save calls the save synchronously and then always shows GroupChangedSuccessfully with the five-second close. I'll check DatabaseOperationStatus after the save. If it is Failed, the user gets the SaveGroupFailedText alert with Cancel and Try Again instead of the success message, so a broken location can't hide behind a success message. The UI test extends the existing edit flow. After the first save and its wait, it reopens the group through the list and options, types "-" into latitude, empties the fraction, and saves again. It should pin down that this second save completes and closes the screen like the first one.